Several NTFS classes carry explicit casts that convert a value to the type it already has. Examples are casting to uint where the operands are already unsigned, or casting to short or Byte what a Marshal read already returns as that type. This clutter hides the casts that do matter and draws analyzer warnings. The code should read cleanly with no change in behavior.

Where the entry size in clusters is worked out, the code wraps mft.MftRecordSize / volumeSpace.ClusterSize in a cast to uint and also casts ClusterSize to uint. The result goes into __EntrySizeInClusters, and the other branch of the ternary is 1u. If both operands are already uint, the division already yields uint and both casts do nothing. I still need to confirm the declared types of MftRecordSize and ClusterSize before removing the casts. If either is signed or wider, the expression would fail to compile or pick a different overload. If both are uint, the values it computes, including the clamp to one cluster for records smaller than a cluster, stay the same.

The same cleanup applies to the related files. Marshal.ReadInt16 already returns short and Marshal.ReadByte returns Byte. SectorsPerCluster, currentEntryOffset, __CompressionBlockClusters and NTFS_DEFAULT_MFT_ENTRY_SIZE probably already match their targets. The compiler will catch any of these I get wrong. The existing tests should pass unchanged, particularly any that cover MFT entry sizing when the record is larger or smaller than a cluster.